Every place where a boss is destroyed, the code builds a BossDead object and stores it in a local variable (boss, b or bossDead) that is never read again. These unused locals cause compiler and analyzer warnings and suggest the object is used later when it is not. Clean up these sites so the boss-kill recording still happens but no unused variables are left behind.

When a boss is killed, each handler adds one to gs.NumShips, plays gs.soundPlayerExplosion and sets Global.enemyCommander to gs.dif.enemyCommF. It then writes something like `BossDead boss = new BossDead(gs, gs.bossNum)`. Nothing reads the variable afterwards. The Japanese comment at some of these sites says the class is called to record that the enemy was defeated, for clearing purposes. That tells me the real work happens in the BossDead constructor and the reference itself is not wanted. In this file there are five such sites, at different nesting depths and with mixed tab and space indentation. The same thing appears in other files, where the variable is named b or bossDead.

I keep the constructor call as a bare expression statement, `new BossDead(gs, gs.bossNum);`. This keeps the side effects and the order of calls exactly as they are. I considered replacing it with a static method on BossDead. That would change the class's API, so it is more than this cleanup needs. The comments at each site stay. A test should check that killing a boss still runs the BossDead recording for the right gs.bossNum. The remaining files with the same pattern get the same edit.